When a row is matched by a date/time column, the generated condition inside {^ } uses the value's default string form. That form follows the machine's regional settings, so on many systems the literal is not the strict year/month/day form it needs and the row cannot be found. The condition should always come out in that fixed form, whatever the regional settings.

In this branch the display text formats the value with "yyyy/MM/dd HH:mm:ss", falling back to the default string form if the cast or format fails. The condition in whereValue ignores that format and concatenates dr[dc.ColumnName] directly, which calls the DateTime's default ToString. That output depends on the current culture: day-first order, dots as separators, or AM/PM. It does not reliably give the year/month/day order that the {^ } strict literal expects. The comment also states that the condition "always uses the default form".

I'll build the condition with the same format string, but pass InvariantCulture. Reusing the display string as it stands is not enough, because in a custom format "/" becomes the culture's date separator and ":" its time separator, so the display text can still vary. The display stays culture-formatted, and I'll correct the comment. One edge case needs a look: the condition now casts to DateTime outside the try, so a DBNull or non-DateTime value would throw where it used to fall back. I need to confirm whether these columns can hold such values. A test should run under a culture such as de-DE and check that the condition contains the year/month/day literal with slashes and colons.